The skill-upgrade indicator reports that a skill can be upgraded when it is locked or capped. Their cost in the skill coin list is 0, so the coin check always passes. Only skills that really cost coins should count. Closing the skill form should also reliably hide the upgrade animation.

Right now the loop over skillCoinList asks InventoryManager whether token 9001 covers each entry. It then treats a skill as upgradable when its level in roleData.SkillsLevel is below the reborn TopSkill. The comment says locked or capped skills have a cost of 0, so for them the coin check is trivially true. If such a skill's level is still under TopSkill, it wrongly counts as upgradable. Requiring skillCoinList[i] > 0 alongside the level check treats a zero-cost entry as being at the top. That is simpler than trying to work out lock state from other data here. A real cost of 0 would also be excluded, which probably matches the intended meaning of the list.

In CloseForm I stop calling skillUpdateAnim.Clear() directly and call HideSkillAnim instead, so closing goes through the same hide path used elsewhere. I still need to check that HideSkillAnim clears the animation as well as hiding it. A test should cover a locked skill below TopSkill with enough coins, which must not count as upgradable.